The application's data folder and dictionary database paths are built by gluing strings together with a hard-coded backslash. That only works where backslash is the directory separator. The paths should be formed in the platform's own way, so that the database is found wherever the app runs.

Right now CompanyDataFolder, TheAppDataFolderPath and DictionaryDatabaseFilePath are all built with String.Format and a literal backslash between the parts. It starts from the ApplicationData special folder, adds "QuadeTia", then "Vocabulary Builder", then the QuadeTiaVocab.s3db file name. On a system whose separator is a forward slash, that gives one odd file name instead of nested folders. It also doubles the separator if the base path already ends in one. System.IO.Path.Combine deals with both cases, so I use it for all three fields. I keep the static readonly chain in the same order, so each path still builds on the one before it.

The values on Windows should come out the same as before. A test should check that DictionaryDatabaseFilePath ends with the database file name and sits under the ApplicationData folder. Code that still splits or builds these paths on "\\" probably needs a look too.